Two enums give the same number to different members. In the verification-state enum, ADDRESS_PARTIAL and NAME_MISMATCH are both -3. In EnumLogRecordType, ADDREACTION_TOUSER and ADDDOCUMENT_TOUSER reuse 63 and 64 from the TOADMIN entries. Saved records therefore come back as the wrong member, and ToString or parsing cannot tell them apart. Each member needs its own value.

The enums are stored as numbers, so duplicate values are lost after a save. A stored -3 always reads back as one name, and a user-directed reaction log reloads as indistinguishable from ADDREACTION_TOADMIN. The comments above those members describe this collision and the ambiguity it causes. I keep ADDRESS_PARTIAL and the TOADMIN entries as they are and move the other members. NAME_MISMATCH becomes -5, since -1 to -4 and -99 are taken. The TOUSER pair becomes 65 and 66, right after 64. I still need to confirm that nothing else in EnumLogRecordType already uses 65 or 66. Then I drop the comments that describe the collision.

Existing rows are the hard part. Records saved earlier as -3, 63 or 64 stay ambiguous, and I cannot reclassify them automatically. I also need to search for code, queries or database data that compare against these numbers directly instead of using the enum names. A test should add a mail log with ADDREACTION_TOUSER, save it, reload the UserRequest, and assert that the reloaded record type is not ADDREACTION_TOADMIN.